When a teacher reopens a group whose grades were saved but not yet published, the capture screen comes up empty. The saved grades, absences and exam dates are not shown, so the work seems lost and could be entered over again or overwritten. Saving also drops the acta number typed for the ordinary exam and the number of classes taught for a partial. Reopening the screen should show exactly what was saved, dates included. A save should also record the acta number and the classes taught together with the grades.

Today, when the capture screen builds the grid, it fills it only from what the dataset already places in the bound rows. The saved-but-unpublished rows sit in ds_datos.Tables(2) and nothing pushes them into the grid. The two date pickers also keep whatever defaults they start with. On the save side, Codigo_b_guardar walks the rows and calls Guarda_Calificacion_Captura_BD per student with grade, absences, dates and modifier. No acta number or classes-taught count is ever passed to the Guarda_Calificacion_Captura procedure.

For loading, I want a single routine in this module that both capture forms can call after the grid is built. Published grades already reach the grid through OBJ_COMUNES_CALIF.Busca_Faltas_Calificaciones_ParcialesxClaveUnica2. I'd rather reuse that per row against table 2, keyed on each row's clave_unica and the row behind its DataRowView, than write a second mapping of columns. That keeps the partial and ordinary column handling identical to the published case. For the dates, Regresa_FechaxIndice_tabla with Comunes.TABLAS.FECHAS_ORD already chooses among the unpublished-grade dates, then the published or kardex dates. So I only set each picker's Value and Checked when it returns a non-empty string. If nothing is saved, the pickers stay exactly as they were.

The routine takes the form's state explicitly: grid, dataset, Comunes object, exam type, ordinario, faculty, cycle, period, subject, group, professor, plan, career and the two pickers. That way it does not reach into either form. The regular capture form calls it right after making columns non-sortable. When an acta exists, that form should also show tb_no_acta and check chb_no_acta, so the number is visible. The laboratory form calls it after actaInicial is set and before Codigo_Iniciar_Captura2. There it probably also has to put the program state into CAPTURA.

For saving, I'm adding numero_acta and no_clases to Codigo_b_guardar as optional parameters defaulting to "" and 0, so any caller I haven't updated still compiles. They are passed on to Guarda_Calificacion_Captura_BD as @numero_acta (VarChar 6) and @no_clases (Int). The stored procedure has to accept those two parameters, and that still needs checking in the database. Both values are sent for every row whatever the exam type. I'm relying on the procedure to store the acta with the ordinary grade and the class count with the partial's, and that needs confirming there too. The regular form passes its acta value, and the laboratory form passes tb_no_acta.Text. Both pass Compartida.Regresa_NOClasesImpartidas(ordinario, tb_no_clases).

Edge cases: an empty table 2 leaves the grid unchanged. Acta numbers longer than six characters would be cut by the parameter size. CDate on the returned dates assumes the stored format parses in the current culture. Separately, the Enter/Up/Down handler needs to re-read ren_modificando from dgv_datos.CurrentCell before EndEdit, because under Mono the edit is confirmed without the grid moving. The early returns after changing the row also have to go, so the move is actually applied.

Tests should open a group with saved-unpublished data and check that the partial or ordinary column holds those values and that the pickers carry the saved dates and are checked. They should also type grades with real keystrokes, Enter included, and check that the values land in the expected rows. A save should then send the acta and class count and report success.